In the pending-verifications code, the variable names are misleading. "personasConnection" and "connection" hold collections, not connections, and the second name doesn't say which collection it is. Rename them so the code reads truthfully and matches the clearer naming being adopted across the admin screens, with no change in behaviour.

Right now the method gets the "personas" collection into personasConnection and the "verificaciones" collection into a variable called just connection. It then runs Query.NE("ultimoTipoVerificacion", 4) against it to keep only days whose exit hasn't been marked. Both names are wrong, because GetCollection returns a collection handle, not a connection. "connection" is also vague once two collections sit side by side before a left outer join. So I'm renaming them to personasCollection and verificacionesCollection, which says what each one is and which data it holds.

This is purely a rename. The query, the collection names, the join and the resulting list stay as they are. The only other places in this block that use the old variables are the FindAll call on personasConnection and the Find call on connection, which I update. I should still check the rest of the method for any later use. No new test logic is needed. The existing behaviour, where records with ultimoTipoVerificacion equal to 4 are excluded and unmatched verifications still appear, should simply keep passing.